The slides timeline bar can give a cell another slide's width when its cells are not in the same order as the slides. Two quick reloads can also both run to the end. Each cell should be sized by its own slide, and only the newest reload should finish.

When sizing the cells, the loop asks Presentation.GetSlidePercentageByOrder for loop index i. That only works if _slideCellList sits in slide order. A cell added out of sequence, probably a slide pinned or installed later, then gets the width of whatever slide happens to hold that order number. I will look up each cell's percentage by _slideCellList[i].SlideController.Data.Order and still pass i to SetRelativeSize, because i picks the cell to resize.

FullReloadSlidesInformation calls StopCoroutine with a fresh ReloadSlidesInformationCoroutine() enumerator. That never matches the one already running, so the pending reload is not stopped. I will keep the Coroutine that StartCoroutine returns and stop that one, checking for null on the first call, as the handle's UpdateTexture now does with Init. A test should call the reload twice in one frame and check that only one pass finishes. It should also check that a cell added out of order gets its own slide's share.